Once an elapsed time passes one hour, but before a full day, the time counter always pads the milliseconds to three digits. This makes the hour-level readout longer than wanted. Hour-level times should use a two-digit minimum millisecond field, and the under-an-hour and day-level formats should stay as they are.

The formatter splits the seconds into days, hours, minutes, seconds and milliseconds, then picks a format string. Right now a zero `timeHours` gets minutes:seconds:milliseconds padded to three digits. Otherwise a zero `timeDays` gets the hour format, also with `{3:000}`. Everything else falls to the day branch. I want the zero-days, nonzero-hours case tested first as its own branch, so the hour format is clearly the one for that range. The zero-hours case comes next, and the day branch stays last. The routing is the same as before. Only the millisecond format in the hour branch changes, to `{3:00}`.

One edge case matters. `"00"` is a minimum width, not a limit. Milliseconds of 100 or more still print three digits, so 5 ms shows as "05" and 123 ms shows as "123". The field width changes with the value. A test should pin down an hour-range time with small and large milliseconds, plus the sub-hour and day outputs staying the same.